The win menu's percentage calculations for headshot rate, accuracy and the medal achievement progress are cluttered with redundant float casts on both sides of each division. They make the lines long and hard to read, and a casual reader may think both casts are needed. We want these expressions tidied so that each one carries only the conversions it needs. The percentages shown and the achievement values reported must stay exactly the same. This fits a wider pass removing needless casts elsewhere in the GUI code.

Today the win menu builds headshotText and accuracyText by casting both the numerator and the denominator to float: Headshots over EnemiesKilled, and ShotsHit over ShotsFired. It multiplies by 100, truncates to int and appends "%". The two ReportAchievement calls do the same for the total accuracy or efficiency medals divided by Helper_Score.eventsPerLevel, truncating to long. In C#, once the left operand of a division is a float, the right operand is promoted to float automatically. So the second cast in each expression has no effect. It is noise, not a correctness issue.

I keep the cast on the numerator and drop the one on the denominator. The left cast is the one that matters: without it, an integer division would truncate to 0 before the multiply by 100, and most percentages would read 0%. I could instead move the multiply first and stay in integer arithmetic. That would change rounding and overflow behaviour, though, and this is meant to be a pure readability change. The float division, the int or long truncation and the string formatting all stay as they are. A zero EnemiesKilled or ShotsFired is handled exactly as before, since the arithmetic is identical. Whether that case needs a guard is worth a separate look.

The same sweep covers the sensitivity property, which casts _curSensitivity to float before multiplying by .2f. It also covers the touch controller, which casts a Vector2 swipeVector to Vector3 before passing it to CalculateAimInput, where Unity's implicit conversion already applies. A check should confirm that for a fixed set of hits, shots, headshots, kills and medal counts, the displayed text and the reported achievement values match what the old expressions produce.